The generated WebReport message classes do not agree on how they name field types and serialization attributes. Some use PrimitiveType names such as PTstring and PTint, others use TYPE_UINT32 and TYPE_MESSAGE. Attribute lookups are just as mixed: XMLbookmark, XMLserializeAsAttribute and XMLroot in some files, ListAttribute and XmlAttributeAttribute in others. The shared enums now use a single naming scheme, and every message class has to move to it so the code builds and reads the same way everywhere. Field ids, flags, names and the attributes returned must not change.

This class describes two fields: entityName, a string with id 9971982, and entityId, an int with id 11829342. getFieldDef dispatches by the digit group of the id, and getAllFields appends both fields after the base class's fields. The per-field attribute lookup gives entityName a bookmark keyed "name", an XML attribute and a ProtoMember. entityId gets a ProtoMember and an XML attribute. The class-level lookup returns ProtoContract, ProtoClass(1945991881), Serializable and an XmlRoot named "WebReport_EntityNameID". All of these refer to the old members PrimitiveType.PTstring, PTint, AttributeEnum.XMLbookmark, XMLserializeAsAttribute, XMLserializable and XMLroot. One sibling file uses other spellings entirely. Now that the enums are unified on STRING, INT, UINT, ENUM, MESSAGE, Bookmark, XmlAttribute, XmlElement, List, Serializable and XmlRoot, the old references probably stop resolving.

I will rename each enum reference in place. One option is to keep the old names as aliases on the enums, but that would keep the drift going, so every message class moves to the new names instead. Nothing else changes in any call: names, ids, the list and enum booleans, the bookmark key, and the constructed attribute objects all stay exactly as they are. The bookmark's own ParameterType.PTstring is a different enum, and I leave it alone. The other message classes need the same treatment, including JobReportFilterSet and the jobs-list class. Any consumer that switches on the old names still needs a look.

A test should cover both getFieldDef and getAllFields for this class. getFieldDef should still return STRING for 9971982 and INT for 11829342. getAllFields should still add the fields in order entityName then entityId, after the base class's fields. The attribute lookups should still return the same attribute objects with the same arguments, for example ProtoMember ids and the root name.